The conference controller has accumulated small readability problems that make it harder to maintain. It calls ToString on values that are already strings before checking their length. It builds the error-message resource key from a bare literal "M" prefix. It stores the keep-alive count in a variable named as if it were a running attempt counter. Related controllers are getting the same tidy-up, so this one should match them. The goal is clearer code with no change in behaviour: the same resource keys, the same length checks and the same number of retries.

In ChangeUserStatus and JoinToMemberRoom, mobileNumber comes from string.Format over two long.Parse results and is already a string. Calling ToString on it before reading Length does nothing except suggest it might be some other type. I'll read Length directly. Each comparison operator stays as it is, because this pass is only meant to remove noise. The other controllers and the window host are dropping the same redundant calls, so the pattern ends up consistent across the project.

When a join fails, the error text is looked up with a key made of "M", then the reason name, then ERROR_CAPTION_SIMBOLE. The suffix already has a named constant, but the prefix is an inline literal. The direct-call controller is moving its "D" prefix to DIRECT_CALL_TO_MEMBER_SIMBOLE, so I'll use JOIN_TO_MEMBER_ROOM_SIMBOLE here in the same way. The edge case is the constant's value. It must be exactly "M", or every failure message lookup (for example "MRoomUnavailable" plus the symbol) will miss. I still need to check whether that constant already exists with that value or has to be declared alongside ERROR_CAPTION_SIMBOLE. The comment above the call still explains the key as "M" plus reason, which stays accurate as long as the value matches.

In the leave-retry loop, the local called attempt holds timeOutConfig.KeepAliveCount and is only ever compared against the loop index i. The comment explains that the loop has no upper bound of its own and stops on success or when i reaches KeepAliveCount, so the service is called at most KeepAliveCount + 1 times. Calling the limit "attempt" invites someone to increment it or mistake it for the index. I'll rename it retryLimit. The early-exit path, which keeps Status waiting and keeps the queue id, is untouched.

None of this should change runtime behaviour, so the tests should pin down that sameness. A failed join with a given reason should still resolve the same resource string. Mobile numbers just inside and just outside the length bounds should get the same accept or reject outcome as today. A leave that keeps failing should call the service exactly KeepAliveCount + 1 times before giving up.